The data-trigger scheduling code no longer builds against the updated data access layer. That layer now uses different names for its parameter data types and its provider types, and the service-locator name in this file probably no longer resolves to one type. I want this class to compile again and to behave exactly as it does today. Every query parameter should keep the same width and meaning, and the choice between the SQL Server and Oracle query text should not change. The scheduler depends on this class to pick up and track data-triggered jobs, so it cannot ship until it builds.

Today the data-trigger class binds each query parameter through the provider's AddParameter call. It passes an EDataType member for each one. Status and state values, retry limits and the trigger type use EDataType.Integer. Job ids, retry counts and the running timeout use EDataType.Long. The executed flag on BADATATRIGGERJOB uses EDataType.Bool. Timestamps use EDataType.DateTime. In the two trigger-loading methods and in the cleanup delete, the class compares dataProvider.ProviderType with EProviderType.SQLServer to decide between the SQL Server and the Oracle query, or between DateDiffSQLServer and DateDiffOracle.

The data access layer has renamed these members. In its new vocabulary the 32-bit integer is Int, the 64-bit integer is BigInt, the boolean is Boolean, and the provider is SqlServer. The other scheduler files being migrated alongside this one follow the same scheme. There Int32 becomes Int, Int64 becomes BigInt, String becomes VarChar, DBDateTime becomes DateTime, and Oracle10g becomes Oracle. So the old names in this class no longer exist, and it fails to compile.

I'll do a strict one-to-one rename and nothing more. Integer maps to Int, Long to BigInt, Bool to Boolean, and SQLServer to SqlServer. I keep DateTime, since it already matches the new name. I could have widened or narrowed some types while I'm here, for example binding retryingCount as Int in every method. Right now the cleanup of finished rows binds it as Integer, but the running-row update and the insert bind it as Long. Changing that would alter what the database receives, and that is not the goal. So each parameter keeps its current width, and only the spelling changes. The SQL text, the parameter names, the sizes passed as 0 and the values are all left untouched.

The service locator needs its own fix. The class uses ServiceLocator without qualifying it. With the new references in place, that name probably resolves to more than one type, or to the wrong one. The sibling files deal with this by pinning the name with a using alias to Prirenor.Injection.ServiceLocator. I'll do the same here, rather than writing the full name at each call site. That keeps the method bodies unchanged and matches what the rest of the scheduler does. I should still check that no other unqualified type in this file has become ambiguous.

There are a few edge cases to keep an eye on. The provider check is a ternary, so anything that is not SqlServer still falls through to the Oracle query and the Oracle date difference, exactly as before. I need to confirm that the renamed BigInt still maps to a 64-bit database type for both providers, and that Boolean maps the same way Bool did, because statusExecuted is written into BADATATRIGGERJOB.status. I also need to confirm that Int is a 32-bit type. If any of these mappings differ, the behaviour would shift quietly even though the code compiles.

For testing, the first thing to pin down is that the project builds. Beyond that, a test against a fake provider should record each AddParameter call. It should assert that status and trigger-type parameters arrive as Int, that idJob and timeout parameters arrive as BigInt, and that statusExecuted arrives as Boolean, with the values unchanged. A second test should set ProviderType to SqlServer and then to the other provider types. It should check that TriggerSelectSQLServer and DateDiffSQLServer are chosen only for SqlServer, and that the Oracle variants are chosen otherwise.